The room dimensions command, and the chat entry that uses the same path, currently do nothing: they finish at once with no dimensions and no message. The command should dimension the rooms found in the drawing. When the user has picked curves before running it, only those should be used. If nothing is picked, it should say so and fall back to the whole drawing. The geometry commands should also honour a selection made before the command starts. Adding room names writes to the drawing after the cloud call returns, and that write also needs to run reliably.

Right now `AddRoomDimensionsCommandAsync` is only a stub. It awaits `Task.CompletedTask` and returns, and its own summary says it produces no output. The command resolves `useTextHeight`, `useOffset`, `useUnitsSuffix` and `useSelectedGeometry` and hands them in, but they are all ignored. The user therefore sees nothing happen. That is worse than an error message, because it looks like the command ran and found no rooms.

I want the method to do real work. First it should pass the same feature-access step that the other task features go through, using "Add Room Dimensions" as the feature name, and show the existing low-credits message if that step declines. When `useSelectedGeometry` is set, it gathers the source curve ids from what the user selected, through a helper like `CollectRoomDimensionSourceGeometryIds(ed, db)`. If that list comes back empty, it says the selection is unavailable and falls back to null, meaning the whole drawing. It then awaits `DimensionPlacer.AddDimsForRoomsAsync` with text height, offset, units suffix and the ids. I am choosing a fallback over an abort on an empty selection to match the intent of the other "selected geometry" paths, and because an empty pick set usually just means the user didn't pre-select anything. I still need to confirm that the placer treats null as "use everything".

A pre-selection is only visible to these commands if they are registered with `CommandFlags.UsePickSet`. Without that flag, AutoCAD clears the pick set when the command starts, and any "selected geometry" option would always see nothing. So I am adding the flag to the add-room-names, add-area, add-room-dimensions, double-line and center-line commands together. Turning it on for a command that never reads the implied selection does no harm.

The room names path has a separate problem. `CallRoomNamesApiAsync` is awaited with `ConfigureAwait(false)`, and the comment there already warns that what follows may run off the AutoCAD thread. That continuation places text through `TextPlacement.ApplyServerRoomNames` and writes to the editor, and both must happen on the main thread. I will move everything after the response, meaning the failure checks, the zero-label check, placement, the timing record, usage tracking and the success message, into `AutoCadMainThread.RunAsync(..., "Add Room Names")`. The early returns inside the lambda behave as they did before. The stopwatch still stops after placement, so the time-saved estimate now includes any wait for the main thread, which is acceptable. Exceptions thrown inside should still reach the outer catch, assuming `RunAsync` passes them back out. I need to check that.

Elsewhere, the chat-side room dimensions helper gets a new name, `RunRoomDimensionsWorkflowAsync`, and its parameters are reordered to textHeight, offset, unitsSuffix, useSelectedGeometry. The service method takes text height, offset and units suffix in that order, so the two now line up. Its callers have to be updated to match. I also need to make sure `CollectRoomDimensionSourceGeometryIds` really reads the implied selection and keeps only curves.

For tests, I want a run with curves pre-selected to dimension only those rooms, and a run with nothing selected to print the fallback message and dimension the whole drawing. A declined feature check should print the credits message and place nothing. For room names, a successful response should place labels and report the count, and an empty or failed response should report without touching the database, with all of it running on the main thread.